When a user signs in with a temporary password and is sent to the ChangePassword screen, typing the wrong temporary password should not be accepted or reported as a successful change. The user should get an error and stay on that screen, and the account should still be flagged as needing a password change.

Today the sign-in test for Grace covers only the happy path. She signs in with the temporary password Welcome#2024, lands on ChangePassword, submits the correct temporary password with a strong new one, and returns to the Login screen with ALERT_CHANGE_PASSWORD_SUCCESSFUL and TempPassword cleared. Nothing checks what happens when the TemporaryPassword field is wrong. I suspect the submit path does not check that field against the stored temporary password, or does not report the failure. Either way, a mistyped value could still end in the success flow. The server or view-model handling for this submit still needs a look, and probably a fix, alongside the test.

The test should first submit Welcome#2025 with valid new and confirm passwords. It should assert that the ALERT_WENT_WRONG alert appears and the screen is still ChangePassword. It should also assert that the store still reports TempPassword as true for Grace, so a refused attempt changes nothing. Then it should retype only the correct temporary password and tap Submit. I expect the new-password fields to keep their values, so the existing success assertions, Login screen, success alert and cleared flag, should still hold after this retry.